The logger configuration code is full of bare protocol literals. The 300-byte settings length, the HID timeout of 100, the settings write command code 212 and the 0/1 flag that decides whether the serial number goes into the encoded block are all repeated by hand across the save, export, import and connect paths. Nothing ties these copies together, so one can drift from the others and break the device protocol or the logger.ini round trip. The codes should be written as named values shared across the project, and behaviour should not change.

In this form the settings buffer is created as new byte[300] when the form is reset. The save path calls EncodeSetting(1), then builds an HIDCMD with cmd = 212, index 0 and time_out = 100 before it writes Base64 to logger.ini. Export calls EncodeSetting(0). Import accepts a decoded block only when its length is exactly 300, and then calls DecodeSettings(0). Each literal has a partner somewhere else. The encoder allocates 300 bytes and compares include_serial_number with 1. The reply handler compares hidcmd.time_out with 100 to decide whether to send the first frame. The write handler switches on CMDW_DEVICE_CFG, which should be the code this button sends as 212. If any one copy changes on its own, the others silently stop matching.

The fix is to refer to shared definitions: MyTag.SETTINGS_LENGTH, MyTag.HID_TIME_OUT, MyTag.INCLUDE_SERIAL_NUMBER and NO_INCLUDE_SERIAL_NUMBER, plus the form's CMDW_DEVICE_CFG. I could introduce local constants in this file, but the encoder, the reply handler and the reset/stop/format command builders all need the same values. A single shared place is the only thing that actually keeps them aligned. For the command code I use the existing CMDW_DEVICE_CFG name rather than adding another one, because the handler already dispatches on it.

The values have to stay exactly what they are now: 300 bytes, a timeout of 100, 1 for including the serial number and 0 for leaving it out. CMDW_DEVICE_CFG probably needs to equal 212 (0xD4, the byte the write frames put in position 4), and I still need to confirm its definition. The comments about 300 bytes can stay, since they describe the value. The wording about "argument 1/0" should change to say "with/without the serial number". The same pass should also replace the literals in the encoder/decoder, the HID reply handler, the read request (0xD3), and the extended reset, stop and format frames. The 8192 record-count threshold should get a named value as well.

A test should check that a block encoded with and without the serial number is 300 bytes long. It should check that exporting and then importing round-trips through DecodeSettings, that a block of any other length is rejected, and that the write sends command code 0xD4 with timeout 100, so the first frame is still sent.